Users need to find a company file's transactions for a given card and narrow them to a range of event identifiers, alongside the existing date, journal type, amount, memo and period 13 filters. Today there is no such search, so reviewing one card's activity by event range is manual.

The shared query helper takes the card, date, journal type, amount, memo and period 13 options, a projector, and finally an IEnumerable<PredicateExpression> of extra transaction predicates. Every caller must build a collection even when it has no extra predicate or only one. The new card-based search probably needs none or just one, so a wrapping list at each call site is noise. I am turning the last parameter into params PredicateExpression[]. It is already the final parameter, so params is allowed. Callers can then pass nothing, one predicate or several. Overloads for each count would multiply signatures for no gain.

Callers that now pass a List or another IEnumerable will not compile until they call ToArray or pass the items directly. Callers that pass arrays keep working. I still need to check each call site. With no arguments the helper gets an empty array, but an explicit null can still come through, so I will check how it iterates. The event range itself is filtered after the query, in FilterByIDRange. Tests should pin down that zero, one and several predicates give the same rows as before. They should also cover range bounds, open ends, and numeric order ("9" before "10").